When a Pixabay picture search returns exactly one full page of hits (20), pressing the search button again with the same term should show those same pictures. The repeated search should ask for page 1 again instead of changing or losing what is already shown.

Pressing search again with an unchanged term probably steps on to the next page of results, so that repeated clicks browse through them. That works when more hits exist. But when the hits fill exactly one page, the search likely asks for a page that has nothing on it, and the grid empties or changes. The paging step needs to know when the current page is the last one, probably by comparing the total hit count with what has already been shown. When nothing lies beyond, it should wrap back to page 1 rather than request past the end. I still need to look at how the next page is picked and how the total is stored or cached.

In the existing web pictures test, I register twenty "elk" pictures with distinct widths from 40 to 59 and a height of 41. I search "elk" with the test key and check that all twenty cells are shown. I then click searchButton again and assert that, within one second, the shown cells never differ from that list.